The scheduled-task code is hard to read because of vague local names. The parent task is called `st1`, today's midnight is `null_time`, a list of URLs is `arr`, and the task list is walked as an untyped `ArrayList` with a cast inside the loop. There is also an unused `newID` string taken from an insert and a redundant `(int)` cast on `parent_task_id`. I want these names and constructs to say what they mean, with the same cleanup across the related files. Behaviour must not change: the same dates, the same texts and the same inserted links.

The method that builds the scheduled-task table gets an `ArrayList` from `GetScheduledTaskList(project_id)`. It loops over it as `object` and casts each item to `ScheduledTask` on the first line of the body. When a task has a `parent_task_id` above zero, it loads the parent into `st1` in two places. The first block fills `start_date`/`start_date_text`. The second fills `next_date`/`next_date_text`, with the texts "after '…' task completed" or "… completed for day" depending on `chained`. `CalculalateNextDate` builds midnight of the current day as `null_time` and compares `st.last_post` against it. The submitted-link code splits `si.submittedurl` on "\r\n" into `arr`. The insert loop stores `cmd.ExecuteScalar().ToString()` into `newID`, which nothing reads.

Nothing here is broken in its results. The problem is that the names hide the intent. `st1` reads like a second sibling task when it is the parent. `null_time` suggests an empty value when it is really today at 00:00, and the comment next to it already talks about "today's midnight". `arr` is used both for the task list and for URLs. Anyone checking the mode-4 parent rule or the before-midnight rule has to translate the names in their head first.

I rename rather than restructure. The two parent-lookup blocks are nearly duplicated, and a helper that formats the "after '…'" text is tempting. But that changes the shape of the method, and in the next-date block the mode-4 branch calls `CalculalateNextDate`, which the start-date block does not. Merging them risks mixing the two paths. So I rename `st1` to `parent_task`, `null_time` to `today` and `arr` to `urls`. I let the `foreach` declare `ScheduledTask st` directly over the call's result. I leave `CalculalateNextDate`'s misspelled name alone because it is public and other code probably calls it.

I check a few edge cases. A typed `foreach` over an `ArrayList` still casts each element, so a stray non-task item fails the same way as before. Dropping `newID` is the one small difference: `ExecuteScalar()` can return null, and the old `.ToString()` would then throw, while a bare `cmd.ExecuteScalar()` does not. The value was never used, so losing that throw changes no stored data. I keep the call itself so the insert still runs. Removing `(int)` from `dr.parent_task_id` is only valid if that column is typed `int`. It probably is, but I have to confirm this when I build, because a wider type would need the cast.

The same renaming applies in the sibling files so the project reads consistently. Lambda parameters `(a, b)` become `(sender, e)`. Split results get names like `categories`. `row1`/`row`/`u`/`i`/`h` in the domain map become `service_row`/`service`/`url`/`uri`/`host`. `category_name` is really the status parameter. `servivetypeid` becomes `service_type_id`. That last one is a parameter name, so I need to check for named-argument callers. Any other callers of the renamed public parameters still need a look.

Tests should show the behaviour is unchanged. A child of a mode-4 parent keeps its own `start_date` text. A non-mode-4 child with `chained` 0 gets "after 'X' task completed", and with nonzero gets "after 'X' task completed for day", in both the start and next columns. In `CalculalateNextDate`, a last run before today's midnight gives today at the task's start hour and minute, even if that time has passed. A submitted URL string with blank lines inserts one link row per non-empty line.